The phone-app test harness can start the app, but it offers no quick way to start it already logged in as one of the seed's users. Tests for the caregiver's and the care receiver's screens would each have to set many LocalDB settings by hand, and those settings must match the seed's people, ids and session tokens. The harness should provide ready, seed-consistent saved logins for the caregiver (Maria Lopez) and the care receiver (Robert Chen), each with app PIN 1234.

Today PhoneSession starts the app through Screen.Start with a new App. That App reads whatever is in LocalDB.Settings, so a test that wants to begin past login has to fill those settings itself. The new test suites need the same states again and again. The start tests check PinAuthPage, device registration and an expired session. The home and profile tests open Home_Page. The care receiver tests unlock with num1 to num4 and expect Harbor Care Services. So I'm adding two static methods, SavedCaregiver and SavedCareReceiver, that a test can pass as the prepare action or call inside its own lambda before changing a field. Start_CareReceiverWithAnUnknownSessionIsLoggedOut, for example, overrides SessionId with "expired", and the Unverified helper clears isEmailVerified and isAgencyConnected.

The values have to agree with the seed. The phones are 5550100001 and 5550100002. The session tokens are "session-caregiver-11" and "session-carereceiver-21", which need to exist in startSessions. The ids are EmployeUUID 11 and CareClientId 21. UserType is "Caregiver" or "Client", matching what choosing Receiving Care sets. PasscodeType is OwnPasscode with LockPassword 1234, so PinAuthPage comes up. The caregiver also needs email verified and agency connected and entered, so PinAuthPage doesn't divert her to Profile_Complete. I keep these as plain setters rather than a builder, because the tests adjust single fields afterwards. Tests should confirm that each preset lands on PinAuthPage, and that the PIN opens the right home.